Audio can stay muted after a pause. Pausing a fight sets the volume to 0, and when a scene starts later with sound turned on, nothing sets it back to full. The fight tests also run each pause/resume only once, so a pause or resume that leaves state behind goes unnoticed. The wanted outcome: a scene that starts with sound on plays at full volume, and the fight tests prove that repeated pause/resume cycles and a fresh start after a pause behave correctly.

Today `GameStat.Start` only touches `AudioListener.volume` when the "sound" pref is "off", and then it sets it to 0. `MenuScript` does the same. If the previous scene paused and muted the listener, starting again with sound on keeps it at 0, because the else branch does not exist. The fix is to set volume 1 explicitly in that branch of both start routines. I prefer that to having every exit path restore volume, because a scene can be left from many places, such as ads, menus or the pause panel, while the start path is the one place that always runs.

The fight tests need to show this. In the stat test I call `stat.pause ()` before the first `Engine.Frame ()`, so the listener is muted before `Start` runs. Then I assert the volume is 1, and only after that do the existing pause assertions run. The pause and interstitial tests should go through an extra cycle of `PauseWork`, `resumeWork` and `Engine.Frame` before the checked pause, so any state left over from the first cycle shows up. The extra cycle in the pause test shifts the expected `Admob.Instance ().banners` count by one at both checkpoints, to 2 and then 3. I still need to check that this matches how banners are requested on each pause and resume, rather than just copying the new numbers in.

I also drop the `PlayerPrefs.GetInt ("score")` equality check from the completion test. It ties that test to a specific saved score rather than to the panel and ad behaviour the test is about. The related story, ad and world tests change in the same pass.